When an insert returns a new key above 32767, the insert reports an unexpected error instead of success, even though the row may already be saved. The success message should carry the real key for any key value the 64-bit key columns hold.

Right now the value from cmd.ExecuteScalar() is passed through Convert.ToInt16 before it goes into SqlUtil.GetMessageXML with InsertSuccessful. Any returned key above 32767 overflows and throws OverflowException. The generic handler then reports UnExpectedError, even though the procedure has probably already written the row. The key columns are 64-bit, so the conversion should be Convert.ToInt64. I'm not switching to Int32, because that only pushes the same failure further out. I still need to check that GetMessageXML has an overload that accepts a long, or a parameter that widens from it. If it only takes a short or an int, it has to change as well.

The DBNull case stays as it is: Convert.ToInt64 on DBNull still throws InvalidCastException. The null branch for "no rows" is also left alone. I'll update the comment so it no longer mentions overflow. A test should return a key above 32767, and ideally one above the Int32 range too, and assert that the message is InsertSuccessful with that exact value.